For new installers in the new tutorial A/B variant who have not done the challenge tutorial, the single-player game starts without tutorial behaviour on the first round. The tutorial state has to be known before that round begins, so first-time players see the tutorial from the start.

When the single game phase starts, the code sets up the score UI and the player's pin. It then calls PlayRound(true), starts the in-game BGM and hides the loading object. Only after all of that does it reset m_bIsTutorial and set it true when ABTestManager.Instance.GetTutorialNewVersion is on, AccountManager.Instance.IsNewInstaller is true and ChallengeTutorialCount is 0. So anything PlayRound reads from m_bIsTutorial for the first round probably still sees the value left over from a previous session, or the default. That is the bug.

The simplest fix is to move the whole reset-and-check block so it runs right after SetPin and before PlayRound(true). The condition stays exactly the same. I don't want to compute the flag inside PlayRound, because PlayRound is probably called for every round, and re-checking the account state each time could change the meaning mid-game. The BGM call and the loading-object toggle don't depend on the flag, so their order doesn't matter.

A test should check that, when all three conditions hold, m_bIsTutorial is already true while the first PlayRound runs. It should also check that the flag is reset to false on re-entry when any one condition fails.